On small phones the lighter shield effect is visible from the moment the car component is set up, even when the shield is not active. It should stay hidden until the shield starts, as it presumably does on other devices, so players are not shown a misleading shield.

In the setup of QiZhongQi, the small-phone branch instantiates teXiao_huDun_xiaoY, parents it and positions it, but never deactivates it. It therefore shows from spawn. When the shield starts working, the code sets startWork and resets time. It then calls SetActiveRecursively(true) only inside the !MyGameData.isSmallPhone branch, alongside the particle-system calls on texiao_ps. Small phones have no particle handle, so texiao_ps stays null there. The non-small branch probably already hides its effect at setup; I still need to confirm that.

My fix has two parts. I deactivate the small-phone effect right after I position it. At shield start, I activate teXiao for every device and keep only the texiao_ps loop and Play calls behind the small-phone check, so no null particle handle gets touched. I also need to check the path that ends the shield, to make sure it deactivates teXiao on small phones too. A test should check that the effect is inactive after setup and becomes active when the shield starts, on both device types.